The "price reference data missing" OM error is written as a bare 23 in many places. That includes the extract methods that throw it and the catch blocks that decide whether to request reference data and replay, or to rethrow. The magic number hides what the check means, and a typo could quietly break recovery. Every throw and check should refer to this error by one shared name.

In this file, three catch blocks compare an OM error code against the literal 23. Two read OMgetFirstError and one reads OMgetLastError. Two rethrow when the code differs. The third, the outer catch over all dispatch branches, builds a wait list of PriceRefData and re-requests reference data when the code matches. Elsewhere, the extract methods raise the same condition with OMErrors.OMcreate(23, this, "extract"). Nothing ties the throw side to the catch side except that both use 23. If someone mistypes one of them, missing reference data turns into a hard failure instead of a replay.

I'm giving this index a named constant, IDX_PRICE_REFDATA, on OMErrors next to OMcreate. Then I'm replacing every 23 on both sides with it. In this file I use the fully qualified com.prideren.zenberix.om.OMErrors, so I don't need to touch the using directives. Behaviour must not change. The constant has to equal 23, and the first-versus-last error difference stays as it is. A test should throw from extract and assert that the catch recognises the code as recoverable. Other error codes, such as 31, should still be rethrown.